Image and icon paths in the program use Windows-only backslash separators, and one form uses a lowercase "images" folder name. On systems where paths use forward slashes and names are case-sensitive, the logo, icons and button images fail to load. All image paths under the program folder should resolve on any platform.

Right now the constants in AppConfig, such as FILE_NAME_PICTURE_LOGO, FILE_NAME_ICON_L, FILE_NAME_ICON_EXIT and FILE_NAME_ICON_GUIDE, plus the cls_Path_Image_* constants in the strings class, are written like "\Images\login.jpg". Several forms also build paths inline with Application.StartupPath & "\Images\...", and frmFENRAVIAWebPage uses "\Img\...". Windows accepts forward slashes too, so I can switch every separator to "/" and those paths still work there, while the backslash form only works on Windows. In frmSMSetting the folder is spelled "images", which can miss an "Images" folder on a case-sensitive file system. I'll make that one "Images" to match the others. I'm choosing a plain character swap over Path.Combine because these values are Const strings that callers append to StartupPath. Turning them into computed values would ripple out to every caller.

Other places probably still have hard-coded backslash paths, for example data or help paths, so I need to search for them. In frmFENRAVIAWebPage I'm also removing the comment about a missing image skipping the sizing, though that behaviour remains. A test should check that StartupPath combined with each constant points to an existing file.